The compiled Razor view for the sections grid cannot use the MVC rendering helper types, such as HTML helper and select-list types, by short name. The other generated views need the same thing. Every view should be able to reference these types directly, without fully qualified names.

Right now the generated class for /Views/Sections/_SectionsGrid.cshtml in AspNetCoreGeneratedDocument only gets the imports it already carries. Microsoft.AspNetCore.Mvc.Rendering is not among them. Any markup or code in the view that names a rendering type by its short name will therefore not resolve, and I would have to write the fully qualified name at each use. The same gap shows up across the other generated views, such as TemporaryAttachments, TicketRelatedAccountDetail and _OrganizationDetailModal. Some views, like _EditServiceCatalogue, also need Mimerex.WebApp.Infrastructure.

I'll add a using for Microsoft.AspNetCore.Mvc.Rendering inside the namespace block of each generated view class. Fully qualifying every reference would be noisier and easy to miss. The directive should probably live in the shared view imports so it spreads consistently, and I still need to check that. I also need to check that no name in the new namespace collides with an existing type. A test should confirm that each view compiles and renders with the short type names.